When the update delegate passed to the batch-update routine throws, the instance stays stuck in bulk mode. Every later SetStringValue call then only counts the change and never saves it. An exception in one batch should leave the instance behaving normally afterwards.

Right now the batch routine sets _bulkModeActive to true, resets _bulkModeModifiedCount, calls updateDelegate(), and only then sets the flag back to false. An exception from the delegate skips that reset. The flag stays set, and from then on SetStringValue on this instance keeps counting changes instead of saving them. The existing comment even describes this as the expected outcome. I'll wrap the delegate call in try/finally so the flag is always cleared, and let the exception propagate to the caller unchanged. I won't swallow it, and I won't save the partial batch. Saving on failure would write half-applied changes, so the write stays limited to a normal exit when _bulkModeModifiedCount > 0.

The changes counted before the throw remain unsaved until the next save on this instance, so I'll reword the comment to say that. A test should have the delegate throw, check that the exception reaches the caller, then call SetStringValue once more and check that the value is persisted right away rather than only counted.